Several small dialogs each repeat the same setup code: fixed dialog border, no minimise or maximise box, centred on the parent, an OK/Cancel pair bound to Enter and Esc, and a fixed client size. The batch storey-naming dialog (批量命名建筑层名) also builds its three label-plus-textbox rows by hand. Because this is copied into every form, the forms drift apart and each new dialog takes extra work. The dialogs should share one common setup and keep their current look and behaviour. For storey naming, a start number that is not an integer must still keep the dialog open.

Today FormNamedArchiLayerName derives from Form. Its constructor sets Text, FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, and sets StartPosition to CenterParent. It then places three labels at x 12 and three textboxes at x 90, width 120, at y 12, 42 and 72. It creates OK and Cancel buttons at y 108 and wires AcceptButton and CancelButton. Finally it sets ClientSize to 225 by 145. FormSteelSize, FormDeleteRecord, FormShapedLib and FormLayerCopy repeat almost the same block. The duplication is the problem.

I'll move this into a shared FormDialog base class. Its constructor takes the title. AddTextRow adds a label and textbox and returns the textbox. AddOkCancel takes the button position, the client size and an OK handler. I prefer a base class to a static helper because the helper needs to set AcceptButton, CancelButton and ClientSize on the form itself. FormShapedLib still overrides StartPosition with Manual when it is placed at a point, so the base default has to be one a subclass can override afterwards. The key edge case is validation. Here the OK button has no DialogResult, so an int.TryParse failure returns and the dialog stays open. To keep that, AddOkCancel must not give the OK button DialogResult.OK when a handler is passed. Each handler then sets DialogResult itself, which is why FormSteelSize and FormDeleteRecord now set it explicitly. FormLayerCopy passes null, so in that case the base probably has to close with OK by itself. I still need to check that.

Tests should check three things. A non-integer start number keeps the dialog open with the text fields unchanged. Enter and Esc still map to OK and Cancel. Labels, textboxes and buttons land where they did before, including the label offset that AddTextRow derives from the textbox y. Tab order may change, because each label is now added next to its textbox, so that needs a look. The other forms that are not converted yet should also be checked for the same pattern.